The title's consent step does not yet follow the server's privacy settings. The server can switch off the old privacy popup (tiltingPP 0). In that case the game should ask the player's birth date on the age wheel instead. Whether GDPR consent is asked should then depend on the country the server gives for this machine and on the player's age. A German adult should be asked, and the answer kept. A US child of 8 should not be asked. The login screen should show its buttons to match. We need this to behave correctly and to have automated coverage of both cases.

Right now `GameStart.Start` initializes `CoppaGDPRChecker` and the locale, but it never asks the server for the tilting value. So `CoppaGDPRChecker.tiltingPP` keeps whatever default it has, and the title's Login consent step cannot know that the server wants the privacy popup skipped. I'll call `NetworkManager.ReqTiltingPP` from `Start`, right after the checker initializes, and store the answer in `CoppaGDPRChecker.tiltingPP`. Asking this early is better than asking when Login opens, because the reply has a head start and Login only has to wait for an answer that is probably already there. I still need to check that Login really waits rather than reading a stale value.

The age wheel, `CoppaPopup2`, has to scroll correctly under the host, because the test drives it by clicking the up buttons. The host already sets up `PrivacyPopup`'s slider range. In the same place I'll give the wheel its 60-unit slot height. Otherwise each click probably doesn't land on the next slot.

The test belongs with the other server jobs, so I'll add T2/T3 to the header comment's list. It runs once for DE and once for US. The server catalogue sets tiltingPP to "0", maps 127.0.0.1 to the country, and sets `coppa_policy` to 1. It runs at real pace (fast: false), because the server's replies come in real time.

From the wheel's "----", two month clicks should save `COPPA_MONTH` 2. One year click gives 1972 for the adult in DE, and 47 clicks give 2018 for the child in the US. I want the test to pin down these points:
- On the first screen the age wheel is shown and `prefabPrivacyPopup(Clone)` is not.
- After `OnClickOK` the wheel is gone, and `COPPA_YEAR` and `COPPA_MONTH` are saved as expected.
- `GDPR_Popup` appears only in DE, and it is gone after accepting.
- Under Login, `GuestButton` is always present, while `LoginButton` appears only in DE.
- `PPAgree` is 1 in DE and 0 (or unset) in the US.

The US case is the edge that matters: there the child must not be asked for consent and must not get the login option.